The asset analysis run action runner does not build, and the sewer inspection draw-defects runner is in the same state. The call sites no longer agree with the helpers they call, and one switch expression does not type-check. This blocks every build of the add-in, so nothing else can be tested or shipped. The wanted outcome is that these call sites compile again while their behaviour stays the same. The same definitions should be deserialized per capability, the same envelope and name validation should run in the same order, and the same authorization target should be used.

The capability switch maps "asset.lof.run"/"asset.cof.run" to a COFItemInfo, and the other arms to RiskInfo, RehabInfo, RULInfo and so on. These types probably share no base type, so the compiler cannot find a natural type for the switch expression. That is likely because the project's language version does not target-type switch expressions to the declared return type. Rewriting the whole thing as a switch statement would work, but it is more churn than needed. Making the first arm `as object` gives every arm a best common type of object, and each value is left as it is.

In the validation helpers, the runner calls ValidateCofEnvelope, ValidateEnvelope and the Risk/Rehab ValidateEnvelope with a named `actionBody:` argument. The draw-defects runner passes `requireTargetInspection:`. The parameter names probably no longer match, so I will pass the booleans by position and keep the values exactly: true for the LOF/COF envelopes, false for risk/rehab, true for the sewer envelope. I still need to check that each of these parameters really is the boolean in that position. AssetAnalysisNameArguments.ValidateName is called with `ref name`, but it probably takes an `out` parameter, so the call should use `out name`. Since `out` assigns `name` before the IsNullOrWhiteSpace check, the fallback message still applies. In the sewer runner, GetAuthorizationTarget is most likely an explicit IExecutionAuthorizationTarget member on the preview, so the call needs a cast to that interface.

The order of the checks must not change. For LOF/COF, the envelope error still comes before the name error. For risk/rehab, the name is checked before the envelope. A test should pin down that each capability id deserializes to its own definition type, that an envelope error is raised ahead of a name error for COF, and that a blank risk name gives "Risk definition name is required." Other call sites of these helpers may need the same fixes.